Stat labels flash red when a stat drops and green when it rises, but the two effects are two near-identical components that each keep their own copy of the timing, tint and restore logic. Any fix made to one can silently miss the other. I want a single behaviour that differs only in its colour, with red and green still able to overlap on one label and still restoring its earlier colour.

Today ColorTextRed and ColorTextGreen each fetch the tk2dTextMesh in Awake and destroy themselves if there is none. Each looks for an earlier tint to inherit m_cOriginalColor, checking its own type first and the other type second, and falls back to the text's current colour. In Update each re-tints until DURATION runs out, then puts back the original RGB but leaves alpha to any fade. Apart from which type each checks first, only the colour in Tint differs. I'll make ColorTextGreen derive from ColorTextRed and put the colour behind a protected virtual TintColor that green overrides. Tint keeps the label's current alpha as before. A shared abstract base with two thin subclasses would also work, but it adds a third type for little gain.

Because GetComponent<ColorTextRed> now also matches a ColorTextGreen, the two-way lookup becomes one lookup. It returns the first tint on the object, red or green. If that is not this one, I take its remembered colour. Otherwise I read the text. Since added components probably come after existing ones, the first should be the earliest tint still running. Other code that calls GetComponent<ColorTextRed> will now find green tints too, so those callers need a look. A test should mix red and green on one label, let them expire, and check that the pre-tint colour returns with the alpha unchanged. It should also check that green alone shows pure green.